Callers that use the RPC link expect result codes that its Result enum does not have. These include OK and RESULT_OK, Timeout, ServerTimedOut, ConnectionError, ProtocolError, NotAllowed, ErrorAppNotFound, RequestReOpen, RequestLater, OpCancel, Canceled and ErrorIgnored. Those callers cannot build against it today. Requests that wait too long also have no way to report a timeout.

RPC.Result now has only Ok, probably defined above Disconnected, plus four failures from -1 to -4. I am giving the class a second partial part, so RPC has to become partial. That part adds named requests with a timeout and a priority, and on expiry they answer Result.Timeout. I add OK and RESULT_OK as aliases equal to Ok instead of renaming it, so existing users of Ok keep working. The new failures continue downward from -5 to -14, and ErrorIgnored is 1, so none of them collides with the current codes.

Because the aliases share Ok's value, a switch cannot use both Ok and OK as case labels. ToString may also print either name. Existing code that formats or switches on this enum probably needs a look. A test should check three things: the aliases equal Ok, the new codes are distinct from each other and from the old ones, and a timed request that gets no answer reports Timeout exactly once.